The name validation and normalization code in NameChangeDialog uses brace-less single-statement bodies after its if statements and inner for loop. These should follow the project's convention of always bracing control-flow bodies, so that later edits cannot silently fall outside a condition. Behavior must stay identical.

Validate checks the name length against rules.MinimumCharacters and rules.MaximumCharacters, then loops over rules.BadWords and rejects a name whose normalized form contains a non-empty normalized bad word, returning a translated message through Lang.Tran. Otherwise it returns null. The normalizing method walks rules.EquivalentCharacters and replaces every character after the first in each string with the first one. The logic is correct. The trouble is that the early-return ifs and the inner for loop have unbraced bodies, which is fragile: a second statement added beneath any of them would run unconditionally.

I am only adding braces around those bodies. I am not reordering checks, hoisting the repeated Normalize(name, rules) call out of the loop, or changing the messages, because this is purely a style cleanup and should have no behavioral risk. Other files are getting the same treatment. Existing tests for too-short, too-long, bad-word and equivalent-character cases should pass unchanged. That pins down that nothing moved.